In LineRendererManager.Load, the local that holds the pre-render hook handler is called just `service`. That is vague and tells a reader nothing about what was fetched. It should carry a name that says it is the camera pre-render hook handler, so the hook registration reads clearly. Behaviour must not change.

Load waits on base.Load and then asks Cyrotor.Unity.Graphics.Services for a CameraPreRenderHookHandler keyed by rendererContextIndex. If one comes back, it subscribes OnPreCullHook to it and stores it in cameraPreRenderHookHandlerWhereHookIsRegistered, probably so the hook can be removed later. The local doing all this is named `service`. A generic name like that hides what the object is, even next to the explicit generic type argument. I'll rename it to cameraPreRenderHookHandler, the type name in camel case, which fits the field it ends up in.

This is a rename only. The null check, the subscription and the field assignment stay the same. The new name doesn't collide with anything else inside Load, so no other code has to change, and the usual compile check is enough. There is no behaviour to pin down with a new test.